A grid marked read-only still lets users add rows. Cells can't be edited and rows can't be deleted, but new rows can still be appended. This happens through the grid's add-new behaviour, and also when Enter is pressed on the last cell of the last row. That is inconsistent and lets data slip into a grid that is meant only for viewing. Read-only should also block adding rows. Enter on the last cell of a read-only grid should simply do nothing, with no error.

Today the ReadOnly setter turns off AllowDelete and AllowUpdate, but it sets AllowAddNew to Yes when the value is true. The comment beside it says this is on purpose, so rows can be added even though cells can't be edited. A later layout initialization also sets AllowAddNew to Yes with no condition, which would override whatever ReadOnly chose. Separately, the Enter-key navigation calls AddRow when no next sibling row exists, and it never checks ReadOnly. A read-only grid therefore gains rows in three places.

I'll make the setter use AllowAddNew.No for read-only and keep Default otherwise. In the layout step I'll choose No or Yes based on ReadOnly, so a read-only flag set before layout isn't undone. I'd rather guard at each point that turns adding on than rely on the grid's own AllowAddNew check inside AddRow. I'm not certain that check blocks a direct AddRow call, and the explicit guard is clearer. In the Enter handler, the add attempt must be skipped when ReadOnly is set.

That skip leaves nextRow null on the last row. The existing code already flags that indexing nextRow.Cells throws when AddRow fails, so the return condition must cover a null nextRow as well as a null column. The same check then covers a failed AddRow in the editable case. One thing still needs a look: whether ReadOnly can be toggled after layout, since the setter handles that path. Tests should check three things: a read-only grid rejects add-new, Enter on its last cell neither throws nor adds a row, and an editable grid still adds a row on Enter.